Callers in the export code have to write the static-helper form every time they check whether a path string is rooted. I want them to be able to call IsPathRooted directly on any string, so path checks read naturally and match the other string helpers. The current behaviour must stay the same.

IsPathRooted is a public static method in what is probably a static helper class in MessageCenter.Classes.Export. Next to it sits a method returning invalid path characters: the quote, angle brackets, pipe, null and control characters 1 through 31. IsPathRooted returns false for a null or empty path and otherwise goes on to inspect the string. Today every caller has to pass the path in as an argument. Adding the `this` modifier to the parameter turns it into an extension method on string. Existing static calls still compile, so nothing breaks. I choose this over a wrapper or a second overload because it avoids duplicating the logic. The class must be static and non-nested, which I still need to confirm.

The null guard matters more now. Calling path.IsPathRooted() on a null reference does not throw; it reaches the null check and returns false. The call sites I move to the new form are in other files. I should also check whether any other type has an extension named IsPathRooted on string that would clash. A test should pin down that a null string and an empty string both return false through the extension syntax. It should also show that the extension form and the static form give the same result for rooted and relative paths.